The behaviour where a destructible object that is flagged to give a gold reward drops a gold chest when destroyed by a player character has no test. A crate with health and the gold-reward flag should leave no chest while it still has health left. Once damage from the knight brings it to zero, a chest holding a gold-drop component should appear exactly where the crate was. Pinning this down matters because loot drops are easy to break silently when health, destruction or the character manager are refactored.

I want one end-to-end test for the gold reward path. The setup is a template for a crate with a transform, a health component with a max and amount of 50, and an animation-destructible component with CanGiveGoldReward set to true. The chest drop probably depends on the inflictor being a main character. So I build a level object holding a GameplayComponent and the main-character manager, spawn a knight, and attach the knight to the manager. The manager type looks internal, because the test reaches it through reflection on the health component's assembly and calls "Attach" with GameJoin.Call. I still need to check that the name "Game.MainCharacterManagerComponent" and that method are right.

I declare the template inline as a JSON string and read it with World.ReadTemplate from a memory stream. That keeps the test self-contained and avoids a test-asset file. After one frame to let things settle, I apply 20 damage and assert that no "GoldChest" exists under the root. That covers the edge case that partial damage must not drop loot. Then 30 more damage reaches exactly zero, which checks the boundary at zero health and not below it.

The test should pin down three things: the chest exists after the killing blow, its world position equals the crate's position of (5, 0, 0), and it carries a component whose type name is GoldDropComponent. I match that by type name because the type may not be reachable from the tests. Cleanup goes in a finally block: the chest is destroyed only if it was found, then the crate, the level and the knight, so a failure does not leak objects into other tests that share the fixture.